The sticky grenade and target scene setup is written twice, once in the rule tests and once inline in the job tests. The two copies already differ in how the explosion object is tagged and activated. Both test classes should build grenades and targets the same way, from one place.

RuleTests has private Grenade() and Target(tag, x) helpers. Its Grenade places an "Explosion" object tagged "Untagged" and leaves it active. JobTests builds the same setup inline, but tags the explosion "explosion" and deactivates it before wiring it to sticky_script.explosionPrefab. Two copies that have started to drift are a maintenance hazard. The inactive, tagged version looks more like a real prefab, so I'll keep that one.

I'll move both helpers into SceneTest as protected static methods next to Place and Run. The shared Grenade takes the JobTests explosion setup, and then I can delete the private copies from RuleTests. The JobTests grenade test calls Grenade() and Target("enemy1", 41f) and gets the Animator through GetComponent. That moves its target from z 61 to 60, which is still near enough. The rule tests now get an inactive, "explosion"-tagged prefab, so TheGrenadeSparesWhatIsOutOfReachOrUntagged and the other grenade tests probably need a rerun to confirm nothing depended on the old tag or active state.